No test covers what a track of plain gems does to a captured dragonling that the track ends on. We want a board test showing that such a track lowers the dragonling's remaining gem count by the number of gems in the track. Without it, a regression in that rule would go unnoticed.

The board tests already place gems with Put, drag tracks with Drag and advance time with GameLevel.Run. None of them checks a captured dragonling. I want a small scenario. Three red gems go in a row at (0,0), (1,0) and (2,0). The game-play object at (2,1) is destroyed to free the cell. Then a red CapturedDragonling goes there through Storage.AddGameObject, with CapturedDragonlingInfo(10, 20, false). Creating it through the storage, not building it by hand, means it is registered the way the level would register it. I keep the out reference so I can read its state afterwards.

The drag runs through the three gems and ends on the dragonling's cell. After about three seconds of play, GemsLeft should be 10 − 3. Writing the expected value as that expression ties it to the three-gem count rather than a magic 7. I am assuming the first argument of the info is the starting gem count, which probably needs a quick check. The test should fail if the dragonling is hurt by a fixed amount instead of by the track's gem count.